The image visualizer on dashboards is the class CommonComponent, a generic name for what is really an image panel. It loads its image straight from InitControl, even in the designer. It ignores dashboard parameters in the URL or file path, and silently drops failed asynchronous loads. It can also throw when the bound item is not an image item. I want a dedicated, image-named control that loads only at visualize time, resolves parameters in Url and Path, and reports load errors. The generic CommonComponent should stay available for existing users. Dashboards need parameter-driven images that fail visibly rather than blank.

Right now CommonComponent is the image panel. InitControl stores the item as an ImageDComponent and immediately calls _VisualizeItem(false). That starts progress and loads either imgitem.Url through ImgBox.LoadAsync or imgitem.Path through Image.FromFile. Both values are passed through verbatim. _VisualizeItem never looks at its designMode argument. It also dereferences imgitem without checking it, so a non-image item fails with a null reference, which the catch turns into a ShowError. The LoadCompleted handler reports 100 and stops progress whether or not the load succeeded, so a failed LoadAsync looks just like a successful one.

My plan is to turn this file into an image-specific control with a matching designer. The existing CommonComponent source moves unchanged into its own file. That way anything still referring to CommonComponent keeps compiling and behaving as before, and the image control can change independently. Renaming in place would break those users. Patching CommonComponent in place would leave the generic name on an image-only control. The Designer attribute and the ControlDesigner subclass both get the new name, and Initialize casts to the new type before enabling design mode on ImgBox. ImgBox becomes a public property over a private imgBox field that InitializeComponent creates. The designer's EnableDesignMode call and any outside callers keep the same name.

Behaviour changes go into _VisualizeItem and the event handler. InitControl now only stores imgitem. Loading waits until the base class asks for visualization, which is probably already driven by the dashboard refresh. I need to check that callers of the new control actually trigger _VisualizeItem, since nothing in this class does anymore. When designMode is true the method returns at once, so the designer never touches the file system or the network. If imgitem is null it also returns, before StartProgress, so no progress indicator is left running. Both Url and Path go through GetParameterValues before use, which lets dashboard parameters drive the image location. In imgBox_LoadCompleted I show e.Error when it is set, then still finish progress at 100 and stop it, so the indicator never hangs.

There are some edge cases. The empty-path check still runs on the raw Path, not the resolved one. A path that resolves to empty therefore reaches Image.FromFile, throws, and is shown through ShowError, which is acceptable. A null Path passes the string.Empty comparison, so what GetParameterValues does with null needs a look. For the file branch, progress stops at 90 because only LoadCompleted calls StopProgress, and LoadCompleted only fires for LoadAsync. That matches the current behaviour, and I am not changing it here. Image.FromFile still keeps the file open until the image is disposed. Exceptions in _VisualizeItem stay caught and displayed, so one bad image does not abort a dashboard refresh.

Other code has to follow. Any dashboard factory, registry or serialized layout that creates the image visualizer should probably point at the new type rather than CommonComponent. Those places still need checking across the project. The other files moving in the same effort are unrelated.

Tests should cover several things. Calling InitControl alone loads nothing. _VisualizeItem(true) leaves the picture box untouched. A null or non-image item produces no error and no progress. A Url containing a parameter placeholder is resolved before LoadAsync is called. A failing asynchronous load reaches ShowError while progress still ends at 100 and stops. The designer should still be able to edit ImgBox on the renamed control.